When editing a chat's participants and unchecking everyone, saving still goes through, apparently because the user themself is always counted. Saving with no contacts selected should show the "keine_teilnehmer" warning and send nothing, so a chat is never silently reduced to just me.

Right now the helper that builds the participant list takes every row in Users with isSelected true and then always appends _currentUserManager.CurrentUser before returning. The save command probably tests that returned list for emptiness before showing the keine_teilnehmer alert. Because the current user is already in it, the list always has at least one entry, so the warning can never fire and updateChat runs with only the current user. The fix is to keep the helper returning only the selected rows. The save path then appends the current user after the empty check and just before updateChat. That keeps the server payload the same when contacts are selected, and lets the guard see the real selection. Any other caller of the helper that relied on the appended user still needs a look.

A UI test should open "Teilnehmer hinzufügen...", uncheck every preselected member, and tap save. It should assert that the pending dialog shows the keine_teilnehmer text. After answering OK, it should select contacts again, save, and confirm that the participant count label updates.